Importing files to the phone sometimes never finishes. The dialog stays on "正在生成图片..." ("generating pictures...") until the user cancels. This seems to happen when some of the selected files are not registered with the phone's media library, for example when a file is skipped. The wait should end once every file that was actually registered has been processed. Separately, choosing to replace a file that already exists on the phone does not seem to replace it. Both should work.

After copying, the worker polls `_photoFinishFunc` until its result equals `_listFiles.Count()`, or until cancellation is requested. But `ImportFileToDatabase` is only called for a file when `phoneModel` is not null. A file that is skipped earlier, such as an existing file the user chose not to overwrite, probably never reaches that call either. In those cases the finish count can never reach the list size, and the loop spins until cancelled. Shrinking the target by guesswork would be fragile. Instead I will keep a counter, incremented right after each `ImportFileToDatabase` call, and make the loop compare against that. It then waits for exactly the files handed to the media library. If nothing was imported, the loop ends at once, assuming the finish function returns 0. I still need to check whether this worker instance is reused across runs. If it is, the counter must be reset at the start of each run, as `_finishedSize` probably is.

Both existing-file branches check `_existFileOperation` against `CopyOperation.OverrideOriginal` before deleting and re-copying. I need to confirm which enum value the prompt window sets when the user picks "replace". I expect it is `CopyAndReplace`, which would explain why replace currently does nothing, and I will switch both comparisons to it. Tests should cover three cases. A batch with some skipped files must leave the wait loop. A batch with no phone model must not hang. Choosing replace must actually overwrite the file on the phone.